The PureMVC bootstrap command keeps its cached list of assembly types in a private field named TotalTypeArraw, a misspelling of "Array". The name reads like a typo wherever the field is used, in command, proxy and mediator registration, and it makes the code harder to search and review. Give the field its intended spelling, along with the other misnamed members in related classes. Registration behaviour must stay exactly the same. Only the naming gets cleaner.

Request_InitPureMVC_Command's Execute removes itself from the facade and then fills a private Type[] field with Assembly.GetExecutingAssembly().GetTypes(). It then calls InitCommand and InitProxy. Those methods, plus the mediator-scanning method further down, each call ToList().ForEach on that field to find concrete SimpleCommand or MacroCommand subclasses and generic subclasses of ProxyMono, OldProxyMono, MediatorBaseMono or MediatorMono. The field is spelled TotalTypeArraw. Nothing is broken. The name is just a misspelling of "Array" that spreads to every place it is read.

I'll rename it to TotalTypeArray everywhere it appears: the declaration, the assignment in Execute, and the three ForEach sites. The field is private, so every reference sits in this class and the compiler will catch any I miss. I'm deliberately not touching the scanning logic itself, such as the repeated ToList calls or the filter conditions. Mixing behaviour changes into a naming cleanup would make review harder.

As part of the same cleanup, the mediator VO's public MediaValue property becomes MediatorType, which says what it holds: the Mediator type for the key. That one is public, so unlike the private field it has outside callers. Every reader and writer of MediaValue across the project still needs a look and an update. That includes any reflection or serialization that refers to the property by name as a string, which the compiler won't flag. No new behaviour needs a test. The check is that the project builds and that commands, proxies and mediators still register at startup as they did before.